When several orders are sent to the ERP in one go, a footer discount on one order can leak into the next. If an order with a footer discount is followed by an order without one, the second order still arrives in ORFICHE with the previous order's discount in ADDDISCOUNTS. Its totals then no longer match what was entered locally. Each order should go over with only its own footer discount, and zero when it has none. The send test should cover a batch where a discounted order is followed by an undiscounted one.

The send routine walks the pending orders and works out the footer discount for each one by switching on its discount type. In the INDIRIM_YOK branch it sets mIndirimAlt to 0 but leaves mIndirimAltToplam alone. That total is probably what ends up in ADDDISCOUNTS. The other branches assign it, so it is only stale when an order has no footer discount and an earlier order in the same pass had one. The fix is to zero mIndirimAltToplam alongside mIndirimAlt in that branch. Resetting both fields at the top of each order's loop iteration would also work. I keep the reset inside the branch because each case already owns the values it sets, and that keeps the change small. It is still worth checking whether any other per-order accumulator can carry over the same way.

The existing send test only has one order, so it cannot catch this. I extend it before the send. First I give the existing order a footer discount of type 2 with an amount of 3. Then I copy the header with depoID 8 and copy its lines with every line discount field zeroed, inserting them under siparisID 2. That relies on the copy getting id 2, which should hold in a fresh local database. The copied header does not list altIndType or altIndTutar, so it takes the column defaults. I should confirm those defaults mean "no discount". The order of processing matters too: the discounted order has to go first, and that probably follows insertion order.

The test then asserts ADDDISCOUNTS is 3 for SOURCEINDEX 7 and 0 for SOURCEINDEX 8. Because two orders now produce ORFLINE rows, the existing line count and discount-line TOTAL queries have to be limited to SOURCEINDEX 7. Otherwise the count is wrong and the scalar read is ambiguous. The GROSSTOTAL check is already limited to SOURCEINDEX 7. The final transfer flag check reads a single value, so it probably only looks at the first row. That still needs a look.